Two test classes each capture what a chart control shows on screen, with their own copy of the same screen-grab code: a private helper in MainFormTests and an inline block in StartTests. The grab should live in one shared place, so that later tests reuse it rather than copying it again.

Today MainFormTests has a private Shot function. It makes a bitmap the size of the control and copies that area from the screen, starting at the control's PointToScreen origin. StartTests does the same thing inline, with a hard-coded 220 by 180 bitmap. That size happens to match the chart's asserted bounds, but it would drift if the bounds changed. The shared UI module already holds helpers both classes call, such as UI.Front. So I'll move Shot there as a public function that sizes the bitmap from c.Width and c.Height. I'll update the call sites to UI.Shot and drop the private copy.

In StartTests the Using block stays. It now wraps the returned bitmap, so disposal is unchanged. The caller owns the bitmap, and MainFormTests still doesn't dispose its two shots, the same as before. The existing pixel assertions (Lime and Yellow at the given points) and the NotEqual comparison in MainFormTests should pass exactly as they do now. That shows the shared helper grabs the same region.